When a player lacks the funds for a purchase and the insufficient-funds dialog offers a chest, buying the chest should complete the original purchase. Today the original purchase's success callback fires too early: the chest's rewards have not been applied yet, so the purchase that depends on them fails or misbehaves. The callback should only run once the chest's rewards are actually in place.

Right now HandleChestPurchase reacts to a ChestAwardingEvent. If e.Rewards is non-null and data.SuccessAction is set, it calls SuccessAction and then Close. That event fires before the chest's rewards are applied. So SuccessAction, which retries the original purchase, runs against the old balance. The static Sequence coroutine already stays alive for as long as the dialog is open and finishes after the loop exits. That makes it a natural place to run the callback once the dialog is gone. By then the event handling, including the reward grant, should probably be done. I'll have HandleChestPurchase set a chestBought field and close the dialog. After its loop, Sequence calls parameters.SuccessAction() if dialog.chestBought is set.

The alternative is to subscribe to some later "rewards applied" event. That would couple the dialog to another event whose existence and ordering I'd still have to confirm. I need to make sure the dialog reference is still readable after Close. I also need to check that a holiday-driven close doesn't set the flag. The cancel path stays as it was. HandlePurchase's immediate callback is unaffected.

A test should buy a chest from the dialog and assert that the success callback runs after the rewards are applied and after the dialog closes. It should also check that the callback runs exactly once, and that a cancel does not trigger it.